The environment tests depend on engine convenience helpers: the static shortcuts Vector2.zero, Vector3.right, Color.yellow, Color.blue and Color.red, and the Vector3.Distance helper. They should instead use only plain constructors and basic vector arithmetic, so they build and run against a smaller engine surface without those helpers. The same cleanup is going into the main-scene, menu and duck-behaviour tests, so the suite should stop depending on these helpers as a whole. What each test checks (balloon timing, the UFO hovering over a duck, cloud colour cycling, flamingo travel) must stay exactly the same.

The pool environment tests reach for several engine shortcuts. The balloon test sets RandTimeEvent to Vector2.zero. The UFO test measures its offset from the duck with Vector3.Distance against Vector3.up * 15. The clouds test fills its palette with Color.white, Color.yellow and Color.blue and seeds startColor with Color.red. The flamingo test uses Vector3.right as its Translation. The aim is for the suite to need only a smaller set of engine math features, probably constructors, subtraction, magnitude and a few constants such as Color.white, Vector3.up and Vector3.zero, which stay in use here and elsewhere. So I want to replace each shortcut in place rather than add a local helper class. Writing each value out keeps the tests readable and makes plain what is being asserted.

Most swaps keep the same values. Vector3.Distance(a, b) is the same as (a - b).magnitude, so the UFO bound of 0.01 still applies. new Vector2(0, 0) and new Vector3(1, 0, 0) are exact equivalents. new Color(1, 0, 0) and new Color(0, 0, 1) match red and blue, assuming the three-argument constructor gives full alpha, which I should confirm. Yellow is the one that may differ, because the engine's yellow is probably not exactly (1, 1, 0). That is harmless here. The clouds test only checks that fx.startColor equals an entry of the same colors array, and the seed colour only has to differ from colors[0]. So any three distinct colours keep the hour-to-index checks meaningful.

The same substitution is needed in the main-scene tests (two Distance checks), the menu tests (Color.gray becomes a local gray of 0.5 used in both the setup and the assertion), and the duck-behaviour tests (Vector2.one becomes new Vector2(1, 1)). Afterwards I should search the remaining test files for any leftover shortcuts. Every assertion should still hold, with no changes to thresholds or expected values.